The save and restore code for dialogs calls serialization helpers with opaque numeric names such as G.__76, G.__74, asset.__10 and asset.__7. It is hard to read or check that writes and reads match. These helpers should have descriptive names that say which value type each one handles.

In Dialog, __31 writes the sentence count and then, for each sentence, its _34 with G.__76 and its two flags _51 and _52 with G.__74. __32 reads the same layout back with asset.__10 and asset.__7. The order lines up, but nothing in the names says that __76 and __10 are the short pair and __74 and __7 the bool pair. The same helpers appear in SceneObj and Scenario, and the int, byte, string and script readers and writers are just as opaque there. So I am renaming them project-wide to WriteShort/ReadShort, WriteBool/ReadBool and the matching names for the other types, rather than adding aliases next to the old ones.

This is a pure rename. Behaviour and the byte layout of saves must stay identical, so existing save files still load. Every call site has to change together, and so do the definitions on G and Asset, or the build breaks. A round-trip test should save a dialog with mixed _51/_52 flags, load it back, and check that each sentence's flags are restored.